On the employee screen, answering Yes to "delete role" only refreshes the fields. The role stays attached to the employee and is never deleted. Separately, leaving an edited, already stored employee without saving keeps the unsaved edits in the shared context, where they can reappear or be saved later. Confirmed deletions should take effect, and declined edits should be discarded.

Right now the role-delete handler asks "Da li sigurni da brišete ulogu?" and on Yes calls only RefreshAllFields, so nothing changes. I'll remove UserRoles.CurrentItem from the UserRoles collection and call _repository.Save() before refreshing. That way the deletion persists at once, the same way the confirmation implies. I still need to check that removing from that collection view actually marks the entity for deletion in the context, and not just in the view. An empty selection is another edge case worth checking.

Both paths for leaving the screen, ShowEmployeeList and the second one further down, handle "No" for a new employee by calling DeleteEmployee. For an existing employee they do nothing, so the dirty entity stays tracked in the context. I'll add an else branch calling _repository.RefreshContext() in both places. The comment will now say the edits are dropped along with the context. Tests should cover three things: a confirmed role deletion is gone after reload, declining changes to a stored employee leaves the stored values intact, and declining for a new employee still removes it.